Items dropped from a bag stay on the server exactly where the player stands, while on the client they are thrown ahead and come to rest elsewhere. The server's resting position should match what players see, so that walking onto the visible item picks it up.

On the server, WorldItemServerManager.Update does only one thing: each update, players' characters pick up the items they stand on. Nothing moves a thrown item, so it stays where it was dropped, at the dropper's feet. The client's WorldItemSystem, meanwhile, makes it fall, bounce and slide ahead. I want to run the same fall, bounce and friction steps on the server for items not yet InRest, using the game time's elapsed seconds. I'll keep the item's tree entry updated as it moves, and send a move-world-items message with the resting position once it settles. The alternative is letting clients report positions, but then the server is no longer the authority.

This breaks the existing tests that assume the dropper stands on the item. In the world-item loot test and the quest test, the player should wait for move-world-items and then send a player-update at that target position before expecting loot. A new play test should check three things: the client and server resting spots agree within PickUpRadius, the item lies roughly 40 to 60 units from the dropper, and another player walking onto it gets it.